In the prison room, an audio clip whose data finishes loading while the room is stopped never plays. It is treated as handled without any sound, so when the player later enters and the room runs again, that ambience stays silent for the rest of the session. This depends on timing: fast loads work and slow loads don't. A clip that becomes ready while the room is stopped should wait and start looping the first time the room is running. Clips that are already playing should keep their current behaviour when the room stops.

In the per-frame update, each of the four audio slots is checked only while its entry in `_audioState` is "loading", the source is not playing and the clip reports `isReadyToPlay`. When that holds, the code turns on looping, calls `Play()` only if `_running` is set, and marks the slot "playing" either way. Nothing else handles a slot once it reads "playing". So a clip that becomes ready while `_running` is false gets marked "playing" without ever being started, and nothing later starts it. The doc comment on `stopRunning` describes the same outcome: audio that becomes ready later "stays silent".

The state string claims something the audio source doesn't do, and that mismatch is the cause. One option the code suggests is to keep the current marking and have the start-running path replay every slot marked "playing" that isn't actually playing. That spreads the fix across two places and keeps "playing" meaning two different things. I would rather keep a slot in "loading" until it can really start. I'll add `_running` to each slot's guard and call `Play()` unconditionally inside it. The check then fires on the first running frame after the data is ready. That frame can be right away or much later, after the room restarts. The `loop` setting and the state change happen only at that moment, and that is fine because nothing reads them earlier.

Edge cases: a clip that is already playing when `stopRunning` clears the flag is not touched here, and the summary says so. A slot that has not loaded yet behaves as before. While the room is stopped, the guard now fails early on `_running`, so the clip's readiness isn't checked on those frames. All four slots must get the same change, and the comment above the block and the `stopRunning` summary must be rewritten to describe waiting rather than silence. The video slots have their own "videoloading" handling, which I'm leaving alone.

The test should pin down that audio1 is seen as "playing" with its ogg file name once the room is running. A clip that was ready before the room started is the case most likely to catch a regression back to being marked without sound.